Track building has several bugs. A style's speed override gets written onto the shared prefab, so every later track using that prefab picks up the overridden speed. Autoroute objects get the wrong "autoroute" style because the number from their name is read from the wrong place. A style entry with no object crashes setup. Straight segments shrink by their length instead of stretching to it. A temporary prefab marked for deletion is left behind. Each track should get its own speeds, the right autoroute look, correctly sized segments, and no leftover objects.

Today `Track_Object.Init` takes the `TrackObjectInfos` component from the object it is given, adding one if missing, then reads the optional style keys. For `_overrideSpeed` it assigns straight into `Infos.move`. That component belongs to the prefab, not to an instance. Every track built afterwards from the same prefab sees the changed value, even when its own style sets no override. `checkInfos` then reads `info.move` to decide whether to add `MoveOnTrack` and how fast it goes, so the leak shows up directly as wrong movement.

My fix is to keep the speed on the `Track_Object` itself. A `move` field starts from `Infos.move` and is replaced by the override when one exists, and `checkInfos` takes that value as a parameter instead of reading the component. I could instantiate a private copy of the prefab per style, but that adds objects to create and clean up just to hold one float. The other style keys only go into `Track_Object` fields, so this brings speed in line with them. The start, end and `Addbuilding` call sites pass `StartObj.move`, `EndObj.move` and `track_Object.move`. Any other caller of `checkInfos` elsewhere still needs a look. The prefab's own `Infos` is still used for `overrideHeight` and the selectable data, which the style never writes, so sharing it there is fine.

`Init` also dereferences `Object` without checking it. Callers later test `Object != null` before using start, end or middle objects, so a missing object is an expected case. I return early in that case. `Infos` stays null and `move` stays 0, which matches what those null checks already assume.

For autoroutes, the name is split with `rex.Split(lName)` and the style is looked up with entry 0. When the pattern has a capturing group, Split puts the captured text into the result after the piece before the match. So entry 0 is the prefix, probably empty, and the number is entry 1. I switch to index 1 and update the field's doc comment to match. If a name ever failed to match, the array would have a single element. That code runs inside a branch that probably already checks for a match, but I should confirm.

The cleanup at the end of the build destroys `MiddleObj.Object` when it is named "ToDelete", but `lPrefab` can carry the same marker and is never destroyed. I add the same check for it. In `AddSegment`-style placement, `localScale -= Vector3.forward * pD` subtracts the segment length from the depth scale, which can make it zero or negative. The intent is to stretch the piece along its length, so I multiply z by `pD` with `Vector3.Scale`. x and y still get the map scale afterwards, and z keeps the prefab's scale times the length. I rewrite the comment to say "stretched".

Tests should cover these cases. Build two tracks from one prefab where only the first style overrides speed. The prefab's `Infos.move` must be unchanged afterwards, and the second track's `MoveOnTrack` speed must come from the original value. If the base value is 0, the second track should get no `MoveOnTrack` at all. An autoroute named with a number must get the style for that number. A style with a null object must not throw. A segment of length L must end up with z scale equal to the prefab's z scale times L. No object named "ToDelete" should survive the build.